When a body is copied through an occurrence of a hole, the hole does not follow the copy. The occurrence hole has no way to produce a copy of itself for the copied body. Copying bodies should carry their occurrence holes along, the same as happens in the master part.

The occurrence hole class already hands most of its behaviour to its Master. Origin and Direction, for example, are the master's values mapped through TransformFromMaster. The class has no copy-for-copied-body operation, though, so code that walks a body's indirect children through IHasIndirectParentBody cannot copy an occurrence hole. Bodies are copied in the master part, so the natural place for the copy is the master hole. I add CopyForCopiedBody, which casts Master to IHasIndirectParentBody and forwards toPart and copyTracker unchanged. Before forwarding, it maps both originalBody and copyBody to their masters with Occurrence.GetMaster.

I don't build a new occurrence around the result myself. I return whatever the master gives back. The cast assumes the master hole implements IHasIndirectParentBody, which still needs a check. A test should copy a body that has an occurrence hole and confirm that the copied master body gets a hole.